DatabaseCopy.CopyTable is declared as returning a Task, but it does all its database work synchronously and then hands back a completed task, so callers that await it get no asynchrony. The doc comment blames EF Core async calls failing under Mono, and that workaround is no longer wanted. Make copying a table truly asynchronous so callers do not block a thread during large copies.

Right now CopyTable builds an untracked query for the entity type by reflecting over the private generic query<T> helper. It materialises the rows with ToList, adds them to dst with AddRange, calls SaveChanges, detaches every tracked entry, and returns Task.CompletedTask. The signature promises async behaviour but the body blocks. The doc comment gives the reason as a Mono problem with EF Core async calls. That reason is being dropped, so the comment should lose that sentence too. I'll mark the method async and await ToListAsync, AddRangeAsync and SaveChangesAsync. The reflection-based query construction stays as it is; only the terminal calls change.

The signature stays Task, so callers probably need no edits, though they should be checked to confirm they actually await the result and don't discard it. The detach loop has to stay after the awaited save so dst doesn't keep references across tables. A test should copy a table with rows from one context into an empty one, then check that the destination has the same row count and that dst's ChangeTracker is empty afterwards. It should also cover an empty source table.